The Clone and Equals methods on AppModel and on the sub-models it aggregates (menubar, toolbar, keyboard and the rest) all name their local variable "val". In Clone that variable holds the new copy, and in Equals it holds the object being compared. Because the same vague name means two different things, these methods are harder to read and review than they should be. The wanted outcome is local names that say what each variable holds in each role, used the same way across all the models. Behaviour must not change at all.

Right now AppModel.Clone builds a fresh AppModel in a local called val and assigns it the Clone of each sub-model: Menubar, Toolbar, Keyboard, Editor, SongProperty, ChordProperty, ChordSetting, ProgressionSetting, InternalSoundSetting, OtherSetting and ExportSetting. It then returns val. Equals first checks reference identity, then casts obj with "as AppModel" into another local also called val. It returns false if the cast yields null, and otherwise ANDs together Equals calls on each sub-model. The same pattern appears in MenubarModel, ToolbarModel and KeyboardModel. The name val says nothing about the variable's role, and in Equals it reads almost like "value of this", which invites mistakes when someone adds a field and has to keep straight which side is which.

I'm going with "clone" for the new instance in Clone and "other" for the cast argument in Equals. "other" is the usual convention for the comparand, and "clone" matches the method name. I considered object initializers or pattern matching (obj is AppModel other), but those change the shape of the code. I want this to stay a pure rename that is easy to check. KeyboardModel.Clone is the exception: its local carries no state and is returned straight away, so there I simply return new KeyboardModel() directly.

Nothing about semantics moves. The null check, the reference-equality shortcut, the order of the && chain and the set of fields compared or copied all stay exactly as they are. The one thing to watch is that each renamed identifier replaces every occurrence in its method. A missed one either fails to compile or, worse, binds to some field that happens to share the name. A field named val probably doesn't exist, but the build will confirm it. The other sub-model classes that AppModel delegates to (Editor, SongProperty and so on) probably use the same val pattern and still need a look, so the naming ends up consistent across the project.

Tests should pin down that behaviour is unchanged. A clone should compare Equal to its source but not be the same reference. Changing one field on the clone, for example Toolbar.Playing or a Menubar flag, should make Equals return false. Equals(null) and Equals on an object of another type should return false.